The comments on how incoming calls are answered say that, without a Session-Expires from the caller, 300 seconds with refresher=uas makes the calling side refresh the session. That is backwards and misleads readers. The comments should state that the answering side does the refreshing.

BuildSessionTimerAnswerHeaders returns the session-timer headers that go into the 200 OK. It echoes the caller's Session-Expires if there is one. Otherwise it uses 300 seconds with refresher=uas. Both the call-site comment before _userAgent.Answer and the method's summary say this asks the UAC, the calling side, to refresh. But refresher=uas names the user agent server, which here is us, the party answering the INVITE. So the timer duty falls on our side, not on the caller. The header logic itself is probably right; only the wording about it is wrong.

I am only rewording the two comments to say the answering side (this UAS) refreshes, and leaving the code alone. The accompanying test already covers the line manager acting as refresher: it re-INVITEs, and a 481 reply ends the call. I still need to check that the refresh path is really wired for the default-300 case, so that the comment matches what the code does.